The view wrapper's constructors cast values that are already a View to View, which the compiler and IDE flag as redundant, and the same kind of needless casts sit elsewhere. These casts add noise and suggest conversions that never happen, so remove them without changing behaviour.

All three constructors assign ViewElement through an `as View` cast. In the first, the argument passes AssertValidElement and is then used for ViewType, which suggests it is already typed as a View. In the document lookup, the pattern match `is View view` guarantees it, and a comment there even admits the cast is redundant. In the copy constructor, other.ViewElement is probably declared as View already. An `as` cast to a type the reference already has returns the same reference, and a null stays null. Dropping it therefore changes nothing at runtime, including a clone of a wrapper whose ViewElement is null.

I'm assigning directly and deleting the now-obsolete comment rather than adding an explicit hard cast, since any cast would be equally pointless. The other files get the same treatment for an `(int)` on IntegerValue and `(PartType)` on GetMepPartType. A test should pin down that each constructor still stores the identical View reference and that a clone shares its source's element.